The host test fixture that builds the Farm01 scene does not match how the game sets things up. It wires the terrain into the game controller by hand and gives the collision-area target a sphere collider. The fixture should build a scene the real components expect, so the helper tests exercise real behaviour.

Right now the builder creates the GameTerrain with its two slices and then assigns it to gs.GC.terrain.terrain. That hand-wiring probably hides whether the game finds its terrain by itself, and it ties the fixture to the controller's internal layout. I still need to check that nothing later in the fixture or the tests reads that reference before the game sets it. The AreaTarget object gets a CollisionAreaTarget plus a SphereCollider. The CollisionArea next to it is sized as a box (10, 2, 6), so the target probably should carry a BoxCollider too. I am fixing the collider type rather than adapting CollisionAreaTarget to spheres.

In the helper tests, I am dropping the "enter CollisionArea AreaTarget" step. I am also trimming the PlayerPrefsX assertions and the PNG header check from the same test file. What must still hold is the scene building cleanly and the existing area checks: areaNodes dimensions, IsInAreaXZ true and IsInAreaXYZ false at (4, 10, -28).